In the bridge code that handles new and modified orders, a local used as a divisor when turning internal prices back into display prices is spelled `originalMulipler`. The misspelling is easy to carry into new code, hard to search for, and at odds with `multiplier`, which sits right next to it. The name should read `originalMultiplier` everywhere it is used in both the new-order and modify-order paths. Nothing should change at runtime: the log lines and the price and trigger price sent onward must stay exactly as they are now.

The new-order handling takes `multiplier` from `ct.LMultiplier`, falling back to 1, and declares a local `originalMulipler` set to 1. The product of the two is the divisor for `orderObj.LimitPrice` and `orderObj.TriggerPrice` in three places: the "PiBridge New Order" line written to "OrderLogFile", the `Price` and `TriggerPrice` fields of the object built after the throttling check, and the "Bridge new order(...)" line written to "Bridge". The modify-order handling follows the same pattern. It declares its own `originalMulipler = 1` next to `multiplier` and divides by `originalMulipler * multiplier` in the "PiBridge Modify Order" log line and in the "Bridge modify order(...)" line.

Nothing is broken. The trouble is the name. `originalMulipler` has a letter missing, so a search for "Multiplier" skips it, and a reader has to stop and check whether it means something different from `multiplier`. Each declaration is a method-local `int`, so the fix touches only these two methods. No field, property or public member carries the misspelled name, and no caller outside these methods needs updating. The same kind of naming cleanup is going on in other parts of the project, and this file should match it.

I considered removing the variable, since it is initialised to 1 and the division would then use `multiplier` alone. That is more than I want here. I would first have to check whether anything between the declaration and its uses assigns a different value, and dropping it could also change the arithmetic if that ever happened. A straight rename keeps every expression the same, including the operand order, which differs between the two methods: `multiplier * originalMultiplier` in the new-order path and `originalMultiplier * multiplier` in the modify path. I will keep both orders exactly as they are. It is also the smaller change to review.

I want every occurrence renamed in both scopes: the two declarations, the three division sites in the new-order path and the two log statements in the modify path, each of which uses the name twice. I will rename by symbol rather than by plain text search, because a plain text search would miss an occurrence if the spelling varied. If I miss one, the build fails with an undefined-name error, so the compiler checks that the rename is complete. I will not touch anything else on these lines. The log formats, the `DateTime` formatting, the `Encoding.UTF8` strategy-name handling and which order object each log reads from all stay as they are, so the output files are unchanged.

There are few edge cases because runtime behaviour does not change. The divisor is still an `int` product. Whatever division `LimitPrice` and `TriggerPrice` currently produce is unchanged, and the values reaching the logs and the outgoing `Price` and `TriggerPrice` are the same. The one thing to check is that the new name does not clash with any existing identifier in either method. As far as I can tell, `originalMultiplier` is not already in use there.

A test would pin this down: for a contract with a known `LMultiplier` and a known limit price and trigger price, the new-order and modify-order paths should write the same bracketed log text and send the same `Price` and `TriggerPrice` as before. In practice a clean build plus one new order and one modify sent through the bridge, with the "OrderLogFile" and "Bridge" entries compared against earlier output, is enough to confirm nothing moved.